The Cortex API client class no longer builds against the current LorbeDex library. Its using directives point at namespaces that do not exist, and it compares against device-type and audio-channel names the MU enums do not define. The viewer and snap-in start paths and the audio shutdown in CortexApiStop therefore fail to compile. The class should build again and keep its behaviour. A viewer still starts its video thread, a snap-in still runs its single-instance check and starts the AVC downloader, and stopping the API still ends whichever audio direction is active.

The class imports LorbeDex.CrtxTypes, LorbeDex.MU, LorbeDex.HardwareXmlUtils and LorbeDex.UIinterface as if they were namespaces, plus BaseTools.JsonBase. MU is a class in LorbeDex, now partial, and CrtxTypes is a class in LorbeDex that holds enAccessStatus, enProtocolErrors and enRequestStatus. So plain `using LorbeDex;` already brings CrtxTypes into scope, and `CrtxTypes.enAccessStatus.NotActive` resolves without a separate import. For MU, `using static LorbeDex.MU;` is the correct way to reach its nested members, so I replace the namespace-style import with it. The other imports I drop. They probably back nothing this file still uses, but the build will confirm that.

Beyond the imports, the code names enum members that are not defined. It checks mDeviceType against MU.enDeviceType.VIEWER and MU.enDeviceType.AVCDOWNLOADER. It also stops audio with MU.enChannelType.sendToSpeaker and rcvFromMic. I could add these spellings to the enums as aliases, but that only spreads the mismatch. Other callers are already moving to the names the enums use, such as enVideoSize.Cif, enChannelType.speaker and microphone, enDeviceType.RulesMgr and ENDEVICE_EDGE. So I rewrite this class to use the existing names too. VIEWER becomes Viewer, and AVCDOWNLOADER becomes SnapIn, the kind this file's own log text calls "Snap IN". VIEWERNORMAL now exists in enDeviceType with value 13, so those comparisons stay as they are.

The audio stop needs more care than a rename. enChannelType now carries Send and Receive as session directions, next to speaker and microphone. When audioMgr.mReceive is set, received audio plays on the speaker, so the matching stop is Receive. When mSending is set, microphone audio goes out, so the stop is Send. This keeps the meaning of the old sendToSpeaker and rcvFromMic pair, and it matches the scanner-disconnect path in the other file, which stops Send and Receive. I should still check that audioMgr.Stop switches on Send and Receive rather than on speaker and microphone. Otherwise the session would silently not end.

Every device-type decision here has to keep its current logic. The constructor creates mVideoThread for Viewer or VIEWERNORMAL. The two initialise paths short-circuit to CortexApiStart(false) for Viewer or SnapIn. In CortexApiStart, the mutex block runs when startMvsIpServerThread is set and the type is SnapIn or Viewer, and inside it only SnapIn logs the "Another instance" message and ends the process. After start, the video thread starts for Viewer or VIEWERNORMAL, and StartAvcDownloader runs only for SnapIn. I change names only, never the conditions, so each branch selects the same kinds as before. The CortexApiStop early return with NotActive is also unchanged.

There is a risk that Viewer or SnapIn map to different numeric values than the old names. A device type read from configuration or sent over the wire would then take a different branch. I need to compare the values in enDeviceType and look at how mDeviceType is filled. The files not shown need a search as well, for any remaining VIEWER, AVCDOWNLOADER, sendToSpeaker or rcvFromMic references, and for other uses of the dropped imports.

For tests, the first check is that the project compiles. After that, a test should build a CortexAPI with Viewer and confirm mVideoThread is created and started. Another should use SnapIn and confirm StartAvcDownloader is reached, with no video thread when the type is SnapIn alone. A third should set mReceive, then mSending, and confirm CortexApiStop passes Receive, then Send, to audioMgr.Stop.